The Excel processor writes its results to the output directory: one XML file with each sheet's clusters and a Base64 copy of the workbook, and one PNG page image per sheet. Nothing reads those results back into the definition model. Callers that want the converted sheets, their clusters and their page images have to parse the XML and load the images themselves. The processor should offer one way to turn what it wrote into blank-report sheets with their clusters and images, and to put the workbook file data onto the top report. Then the converted output can be used directly.

The base class writes two kinds of output. ExportToXml writes an XML file in the output directory, named from the input file's base name, holding a top element with a definitionFile block and a list of sheet elements, each with its clusters. ConvertPdfToImage writes one PNG per sheet, named by sheet number. The marker search gives rectangles as fractions of the page size, and SaveClusterInfo copies them onto clusters. Nothing turns these files back into LibConMas.ImageDb objects, so every consumer would have to repeat the parsing.

I will add a public ReadResult method on ExcelProcessorBase that works as the inverse of those writers. It loads the XML from outputDirectory and takes its top element. It copies definitionFile's type, name and value onto the given TopReport. For each sheet it builds a BlankReport named from defSheetName, carrying the sheetNo. Its clusters are built in document order, so a cluster's Index is the count of clusters already added to that sheet. ClusterType comes from ClusterTypeUtility.ToClusterType, and the fractional left/top/right/bottom map straight onto Left/Top/Right/Bottom. Images go into a dictionary the caller supplies, keyed by BlankReport. I prefer this to adding an image property to BlankReport, which I would rather not change. I read the XML with XElement element names instead of sharing a serializer, because ExportToXml builds its output by hand and the names must match what it emits. That is worth checking against the writer.

On edge cases: the explicit casts to int and float throw if an element is missing, and ConMasImage.FromFile fails if a PNG for a sheetNo is absent. I accept that, because a partial result is worse than a loud failure. The float casts parse with invariant culture, so they match however the writer formatted the numbers, as long as it used invariant output. That also needs a look. The file header comment should mention the new reader.

A test should run the export for a small workbook and then call ReadResult. It should check sheet count and names, the cluster order and Index, the type mapping, that the fractions round-trip, that every sheet has an image entry, and that the top report receives the Base64 workbook.